The font justification enum is spelled eFontJusitifcation. Every DrawString call, menu constructor and help-glyph helper has to type that typo, which makes the API awkward to search and easy to get wrong. It should be renamed to the correct spelling everywhere, with no change in behaviour.

In this file, the debug overlay draws "Currently pointing at an avatar" through SharedFonts.DrawString whenever GetClosestPointedToAvatar() returns non-null. It passes eFontJusitifcation.Left. The misspelled type name is spread across the codebase. It appears in method parameters such as MenuScreen's constructor, DrawMenuItems, HELPER.DrawHelpGlyphs and DrawAvatarTextForSingleRating, in the m_FontJustification field, and at every call site that picks Left or Center. So this is a pure rename.

I am renaming the enum itself to eFontJustification rather than adding an alias. C# has no clean alias for an enum across files, and keeping two names would only extend the confusion. The catch is that the enum's declaration and every reference must change together, or the build breaks. That includes files I am not editing here, which I still need to search for leftover usages. The members Left and Center keep their names and meaning, so behaviour does not change. The real check is that the project compiles with no remaining reference to the old spelling.